When the Ra field on this test table is empty or holds text that cannot be parsed, saving still stores a value for TAB_Ra, probably a zero, as if it had been measured. Ra should behave like Uiso: a value that cannot be read is left out, not recorded as a number.

The method builds a dictionary of values by appending each column's unit from the ColumnSetup tag to the text box contents and calling BraroraUnit.ParseToDefaultUnit. For Uiso it checks the boolean result and only adds TAB_Uiso on success. For Ra it ignores the result and always adds TAB_Ra with whatever landed in f. The out parameter is probably left at its default of 0 on failure, so a blank or mistyped Ra becomes a stored zero that looks like real data.

The fix is to guard the Ra add with the same success check used for Uiso, which keeps the two fields consistent. I considered substituting a sentinel value, but omitting the key matches the existing Uiso behaviour. Consumers that expect TAB_Ra to always be present still need a look, since the key can now be missing. A test should check that blank or invalid Ra text leaves TAB_Ra out of the dictionary, and that a valid value is still converted to the default unit.